This calibration data provider no longer builds against the current libraries. It still constructs its value-list mappings with an extra auxiliary-parameters argument that `ParameterMappings` is moving away from. It also refers to the default load type and calibration country parameter kinds by bare names. I want the provider to compile and to behave as it does now. Calibration parameters should keep being read and listed with the same types, labels and value lists, so programmer screens are unaffected.

The constructor builds `ValueListHelper` from a `ParameterMappings` made of the tacho id, the version and the software build type from `ITachoTypeExt`, plus a freshly created, empty `TachoAuxParams`. That last argument carries no data read from the device; it is a default object. Now that the mappings are built from tacho id, version and build type only, the argument can simply go. The list output should not change, since nothing tacho-specific was being passed. The other providers that build the same mappings need the same treatment; I will check each call site rather than assume they match. Keeping an overload that still accepts the aux params would be the alternative, but it would only preserve a parameter this provider never filled.

The two parameter-kind references in `AddDefaultLoadType` and `AddLastCalibrationCountry` are written as bare `DefaultLoadType` and `CalibrationCountry`. It is unclear what they currently resolve to, and they probably stop resolving. I will qualify them as `ReadModifyParameterType.DefaultLoadType` and `ReadModifyParameterType.CalibrationCountry`, so the kind is explicit and cannot pick up an unrelated member. The surrounding behaviour stays the same. The default load type entry is still skipped after `RaiseParameterReadException` when the read fails. The country is still added even on a failed read, because its result code is ignored.

A test should construct the provider and call `GetCalibrationParameters`. It should check that the default load type entry has the expected type, current option and value list. It should also check that the calibration country entry is present with its type even when the country read fails.